The map view has three indexing bugs at edges. First, building objects are stored by their position in the filtered build list, yet the array is sized by center count. Anything that looks up a building by center id gets the wrong object or null. Second, the height lookup can read one pixel past the texture's width or height, so edge heights depend on the texture wrap mode. Third, reversed height UVs are computed from the segment index rather than the segment size. Buildings should be found by center id, and edge heights should be correct and deterministic.

Today the building loop writes `buildings[i] = building`, where `i` is the index into the filtered build list. The array itself is sized by the full center count. Any caller that does `buildings[center.id]` therefore gets a mismatched object. I want to store the building at `center.id` instead. Slot 0 and centers without a building then stay null, and the doc comment should say that. I still need to check every other reader of `buildings`. Any code that walks it as a dense list, or indexes it by list position, has to switch to center ids and tolerate null entries.

For heights, the nearest-pixel lookup rounds `texture.width * uv.x`, so a uv of 1 yields exactly `width`. The current clamp only catches `x > texture.width`, which lets `width` through. That pixel is outside the texture, and what `GetPixel` returns there depends on wrap mode. I'll clamp to `width - 1` and `height - 1`. That is simpler than changing wrap modes on every height texture. Negative indices aren't clamped; uv below 0 shouldn't occur here, though I'm not certain of it.

The reversed UV case uses `(segX - x) / segment.x`, which the existing comment admits goes slightly above 1 at x=0 and relies on the clamp. Using `(segment.x - x) / segment.x` gives exactly 1 at x=0 and mirrors the non-reversed mapping, and the same applies to y. A test should check three things: a building lands at its center id, a uv of 1 samples the last pixel, and reversed and non-reversed sampling are symmetric at the edges.